Looking up XML names for a property of an `NhCurrentUuidEntity` type fails with an index error when that property carries no `XmlNameAttribute`. Such properties should be handled without crashing, the same way unattributed properties of other types are, so callers can process every property safely.

The special branch checks only whether the type derives from `NhCurrentUuidEntity`. It takes the names from `XmlNameAttribute.GetCurrentUuidEntityPropertyNames`, but it reads the `Type` from `attributes[0]`. When the property has no attributes, that indexing throws, and there is nothing useful to build the tuple from anyway. I could throw a clearer exception, or add a tuple with a null `Type`. But a null `Type` would probably break consumers that expect a real type. The simpler fix is to enter the entity branch only when `attributes.Length != 0` and let everything else fall through to the generic `else` path. I still need to check that the `else` branch copes with an empty attributes array. It probably just iterates and returns no entries.

The existing comment promises exactly one tuple "whatever the number of attributes". I'll reword it so it says this holds only when at least one attribute is present. A test should cover two cases. First, an entity property without attributes returns without an exception, and its result matches what the `else` path gives for zero attributes. Second, an attributed entity property still yields exactly one tuple, with names from the central table and the `Type` of the first attribute.